The shared seldenix libraries have renamed their helpers. seldenix.common.list is now GridPage and seldenix.business.task is now TaskPage. In utils, SSQLEnc is now SqlEncode and SHtmlEnc is now HtmlEncode. This work-detail plan list page still uses the old names, so it no longer builds against the updated libraries. The page should compile and behave exactly as before, using the current names.

This page holds a Protected objList built from seldenix.common.list. It quotes the selected version guid in the child.vguid filter with utils.SSQLEnc. It HTML-escapes the task memo in the cell's title attribute with utils.SHtmlEnc. DeleteTask creates a seldenix.business.task. Those names have changed in the shared code to GridPage, TaskPage, SqlEncode and HtmlEncode, and the sibling pages (plan_list, plan_import, plan_edit_batch) are moving to the same names. I'm treating this as a rename only. The query text, the escaping and the delete flow should stay the same, so I change each reference in place rather than wrapping the old names or adding aliases. Aliases would keep two spellings alive across the project.

The thing to check is that each new name is a direct replacement. The objList and objTask calls here need to match members on GridPage and TaskPage. SqlEncode has to quote the way SSQLEnc did, and the memo escaping must not change. plan_import and plan_edit_batch also swap SWSQLEnc for SqlEncodeUnicode; this file doesn't appear to use SWSQLEnc, but I should search it to be sure. Other pages probably still use the old names too, so a project-wide search is needed. A test should show that the version-filtered list, the memo tooltip and task deletion all give the same results as before.